Rubric records for a dossier can't be navigated from a loaded record. `IDosRubric` exposes only the raw `IsnDossier` key, so callers have to look up the owning dossier by hand. Each rubric should expose its owning dossier, and a dossier should expose its rubrics, through the model interfaces.

Today `DosRubric` carries `IsnDossier`, `IsnDosRubric` and `Ordernum` as plain scalar keys, with no reference to the `Dossier` row. Nothing ties the two together in the model. I'm adding a `Dossier` reference to `IDosRubric`. The concrete `DosRubric` gets a typed `Dossier` property, marked `[ForeignKey(nameof(IsnDossier))]`. It also gets an explicit interface implementation that casts to and from the internal `Dossier` class. That matches how `DosDoc` and the `DocRc` children are being wired. The reason for this shape is that the mapper sees concrete classes while public code only sees interfaces.

The other side lives in `Dossier`, which gets a `DosRubrics` list with `[InverseProperty("Dossier")]`, so both ends resolve to one relationship. The interface setter casts blindly, so assigning a foreign `IDossier` implementation would throw. A test should load a dossier with rubrics and check that `rubric.Dossier.IsnDossier` equals `rubric.IsnDossier`, and that the rubric shows up in `DosRubrics`. Any mapping or migration configuration probably needs a look too.